Two player bugs. Dying and respawning in the intro repel room plays the repel-rope descent again, but it should play only once per new game. And when the gravity under the player reverses, the gravity-shift flip never starts, so the flip that should mark the reversal does not happen.

Right now the repel intro starts whenever the level file and the current room both equal RepelRoomName. It clears GameState.DoRepelIntro when it starts, but it never reads that flag, so a respawn in the same room sets m_Repelling and builds a new RepelRope again. Adding the flag to the condition is enough. Clearing the flag straight away is what stops the intro from replaying on a respawn. The other room checks stay as they are.

The gravity block is backwards. It only clears doingGravityShift, and only when the flag is already set and m_VFlip equals normalPhysics. When m_VFlip equals normalPhysics, the player's flip disagrees with the new gravity, and that is exactly the moment a flip should begin. So this test should set the flag, and m_VFlip is then updated to !normalPhysics. I still need to check where doingGravityShift gets cleared and used. A test should cover these cases: a gravity reversal starts the shift, unchanged gravity does not start it, and a respawn in the repel room skips the intro.